The Postgres exporter's table creation misbehaves in two ways. Primary key constraint names are built from the key columns alone, so two tables keyed on the same columns try to create identically named constraints and clash. When table creation fails, the exporter hits a hard debugger break and silently returns null instead of surfacing the error. Constraint names should be unique per table, and creation failures should propagate to callers without stopping a process that has no debugger attached.

Right now the main-table CREATE builds its primary key clause as CONSTRAINT followed by the keys joined with "_", e.g. "id_date". Postgres constraint names backed by an index share a namespace per schema, so a second table with keys id and date fails. The per-client table path already prefixes with targetTableName and clientName, so I'll prefix the main table's constraint with mainTableName to match, and update the comment to describe the new "<type>_id_date" shape. Long table names plus many keys could bump into Postgres' identifier length limit; that probably needs a look, but this change doesn't address it.

Both catch blocks currently call Debugger.Break unconditionally and return null, which swallows the exception and leaves callers holding a null table name. I'll guard the break with Debugger.IsAttached, as is being done in the Clickhouse exporters, and rethrow with a bare throw to keep the stack trace, rather than returning null as the Clickhouse code still does. Callers that checked for null probably need a look, since they'll now see exceptions. Tests should pin the constraint name format and that a failing CREATE throws rather than returning null.